Every call to WCFProxy_.Proxy<T>() in non-inprocess mode builds a brand new ChannelFactory, with the endpoint, binding and behaviors configured from scratch. That is costly and wasteful. Calls for the same service contract should reuse one factory and only create a fresh channel each time.

Today Proxy<T> returns an inprocess instance when BindingType is missing or "Inprocess". In every other case it reads EndpointAddress from AppSettings and builds the endpoint, binding and ChannelFactory<T>, then tweaks behaviors such as MaxItemsInObjectGraph and calls CreateChannel. Nothing is kept between calls, so each proxy pays the full setup cost. I'll add a static dictionary keyed by the contract Type that holds the factory. The early return checks it under a lock before any setup. I won't hold the lock across the whole build, so two threads can race. That's why the final step also locks, and if another thread's factory is already cached it uses that one. This way every caller ends up with the same instance. The inprocess path stays as it is.

The test should prove that two proxies for IRoleManagerService share one factory. Asserting Same on IClientChannel.GetProperty<IChannelFactory>() does that. It only runs meaningfully when a WCF binding is configured. In inprocess mode the cast to IClientChannel would probably fail, so that needs a look.